The directory dialogs, including the storage-access dialog, still build their controls from `PODefinition.Fields[...]`. The rest of the UI has moved to reading field definitions through `Definition`. These dialogs should read their field definitions the same way, so they keep working with the shared base classes. The visible form should not change: the same fields, read-only states and change handlers.

In `ConstructUI` of this dialog, each control gets its field definition from `PODefinition.Fields`. That covers the "Code" storage drop-down, filled with `Storages` and made read-only, and the boolean controls for "AllowOper", "AllowReportView", "AllowNegExp" and "SalesWithZeroCost". The cash, partner-item mapping and code/name dialogs use the same pattern, and those are being switched to `Definition.Fields` together with this one. The document windows already use `Definition.Fields`, with typed casts. So the plan is to use `Definition` consistently as the single way of reaching the field metadata. I could try keeping `PODefinition` as an alias, but that would leave two names for one thing. A straight rename at every call site is simpler. Whether `PODefinition` is still declared anywhere needs a look across the other dialogs that are not in this set.

Nothing else in the method should change. `_allowNegExp` and `_salesWithZeroCost` still start read-only. The `EditValueChanged` handlers on `_allowOper` and `_allowNegExp` stay wired, and the storage control stays read-only. The field keys are kept exactly as they are, because a misspelled key would only fail at runtime. A test should open this dialog and check that every control binds to its field. It should also check that ticking AllowOper and AllowNegExp still unlocks the dependent flags.